The person business objects depend on the GUI image namespace, so they cannot be built or exercised on their own, for example from a plain unit-test project. Inside the person class, the bare name `Eltern`, meant as the parent role, clashes with the class's own `Eltern` member. The business layer should build without the GUI and still assign exactly the same parent and step-parent roles, so that relationship and serialization behaviour can be covered by automated tests.

In the sibling-linking code, the two branches call AddRelative with `Eltern.StiefElternObjekt` when the sibling's parent counts as a step-parent for ego (or for the sibling), and with `Eltern.Objekt` when the context is not Halb. The file also imports `com.mivenia.framework.gui.image`, which ties this business code to the GUI. I drop that import. The logging type `Tracer` is probably still needed, so I point it explicitly at `LogManager.Tracer` with an alias and no longer rely on whatever the removed import brought in. Whether anything else here came from the GUI namespace still needs a compile to check. The person class also exposes a member called `Eltern`; the new tests read `Person.Eltern` directly. Inside the class, a bare `Eltern.Objekt` therefore binds to that member and not to the role type.

I qualify the role as `verwandschaft.eltern.Eltern` at every use. I could add a using alias for the role type, but the qualified name reads clearly at the few places it occurs. The same spelling has to go into the other partial files that build parent, grandparent and partner-child links. The role objects are unchanged, so step and full parents are assigned exactly as before. Tests should set up three generations and confirm that siblings, parents, grandparents, cousins, parents-in-law and siblings-in-law get filled in. They should also check that persons survive a write/read cycle with their parent references intact.